The getters on this map-info wrapper are hard to read. Nearly every one wraps its value in a cast to the type it already has and returns: int pointer reads are cast to int, the Module.bez/bfa/bfb/bfc/bfe results are cast to double, Module.bfd is cast to int, and the comparisons in isNet and isExportAllowed are cast to bool. This clutter hides the part that matters, which is the byte offsets into the native layout. I want the getters written without the noise, so reviewers can check offsets and calls easily. The values returned and the marshalling must stay exactly as they are.

Each getter in this class reads a field of the native MapInfoEx_t through mNative. Some read a fixed byte offset: 180 for the map version, 120 and 124 for the bottom-right pixel position, 156 for the maximum zoom levels, and bytes 160 and 161 for the two flags. Others pass a pointer into one of the Module helpers: bez and bfa with the CCoordinate at offset 64 or 80, and bfb through bfe with mNative itself. Every one of these also carries an outer cast to the type the method already returns. Dereferencing an int pointer already gives an int, and a `!= 0` comparison already gives a bool.

The casts add nothing and get in the way. The doc comments stress that the offsets must match the native layout, so the offsets and the calls are what a reviewer needs to see. Bulky expressions like `(int)*(int *)(...)` and `(bool)(... != 0)` make that harder, and an identity cast can also make a careless reader think a conversion is happening.

The plan is to drop only the outer cast on each return. The pointer casts stay: `(int *)`, `(byte *)`, `(CCoordinate *)` and the `(IntPtr)mNative + N` arithmetic are what make each read work. The offsets stay unchanged, and so do the `[return: MarshalAs(UnmanagedType.U1)]` attributes on the two bool methods. I considered going further and tidying the pointer arithmetic, for example with a helper that reads an int at a given offset. I am not doing that here. It would touch the layout-sensitive part of the code, and this should be a change that plainly alters no behaviour.

The real risk is the Module helpers. The int and bool cases are identities by construction. For the double getters, and for getScale, removing the cast is only neutral if bez, bfa, bfb, bfc and bfe really return double and bfd really returns int. If bfd returned a long or a double, removing the cast would stop the build, since C# does not narrow implicitly. If one of the double helpers returned a float, it would widen implicitly to the same value the explicit cast gave. So either way the compiler keeps the results correct, but I still need to check those signatures to be sure the build goes through. The byte read also compares as before, because the byte promotes to int for the `!= 0` test.

Nothing outside these getters should need to change. Callers still see the same signatures and return types. The destructor and everything else in the class are left as they are.

A test should lay out a native MapInfoEx_t buffer with known values at offsets 64, 80, 120, 124, 156, 160, 161 and 180, and assert that each getter returns the same values it did before. It should cover flag bytes of 0, 1 and a larger nonzero value such as 255, to pin down that any nonzero byte reads as true. It should also check that the coordinate getters still read their corners from offsets 64 and 80.